The risk declaration management screen compares its current view against the generic `Edit` and `Create` members of `ManageRiskDeclarationsViewModel.AvailableViews`. The view-model's view names are being made more descriptive across the app. This component needs to keep switching to the edit and create screens correctly under the new names, with unchanged behaviour.

Right now `BuildRenderTree` opens `EditRiskDeclaration` when `_vm.CurrentView` equals `AvailableViews.Edit`, and `CreateRiskDeclaration` when it equals `AvailableViews.Create`. Those members are being renamed to `EditModel` and `CreateNew`. Once that happens these comparisons no longer compile. The same kind of rename is also reaching other Blazor components, such as the design version status screens that move to `EditModel` and `EditChild`.

The fix here is only to point the two comparisons at the new enum members. The rendering, sequence numbers and component attributes stay exactly as they are. I'm not adding a mapping layer or aliases for the old names, because the enum is the single source of truth. I still need to check every other reference to this view-model's `AvailableViews` in the project, including the view-model's own transitions, so that nothing still uses the old names. A test should confirm that setting `CurrentView` to each renamed value renders the matching component and nothing else.